In the support pillar forms, the preview area opens squeezed to a narrow strip, about a fifth of the window. In the «Вид спереди» tab the section caption has no room and the rigel shrinks to a stub. The preview should get the space the layout intends, so the drawings are readable.

Today SplitterDistance = 640 is set in the SplitContainer's object initializer, before the container is docked or added to the shell. At that point the container still has its default 150 px size. I suspect the 640 gets cut to fit that width and is then kept as a share when docking resizes the container. That would explain why the preview ends up so narrow. Setting it in the initializer looks natural, but it is set too early. I'll remove it from the initializer and set split.SplitterDistance = 640 after Controls.Add(shell), when the container is docked and sized. A short comment will explain why it sits there so nobody moves it back.

A test should build the form (FormCreateMiddlePillars, which derives from this base) and take the size of the parent pane of TC_Preview. It should then draw a real rigel's front snapshot into a bitmap of that size and assert that the outline spans more than a third of the form width. The case with a very small window still needs a look.